The serial-port helpers in the BL namespace all return a success flag, but the local that holds it is named `retnothing`, and in the CDX and command-sending code it is `retnothing` or `retNothing`. Each of these variables is the method's result: true/false for success, or the device mode string. A name that says "nothing" misleads anyone reading or debugging the comm layer. The variable should have one consistent name across these files that says it holds the result or status. Behaviour must stay exactly the same.

In the USART class, `usart_port_open`, `usart_byte_received`, `usart_send_string`, `usart_send_start_byte` and `usart_send_stop_byte` each declare a local bool called `retnothing`. It starts as true, or is set from `port.BytesToRead`. A catch sets it to false, and the method returns it. The name says the opposite of what the variable does. The same pattern appears in `cdx_send_string_message`, in the mode-check method that returns "BOOT", "NORM" or "", and in `send_set_service_mode_operation` and `send_set_jump_to_main`. Some of these spell it `retNothing`, so even the casing is inconsistent.

I'm renaming every one of these locals to `retStatus`. The name fits both the bool success flags and the string mode result, and one name used everywhere is easier to grep. I considered restructuring instead, for example returning directly from the try and catch blocks or collapsing `usart_byte_received` to return `port.BytesToRead != 0`. That would be a real simplification, but it mixes a behavioural-looking edit into what should be a pure rename, so I'm leaving the control flow as it is. The comments stay as they are.

These are method-local variables, so nothing outside the methods refers to them and no callers change. I still need to sweep the rest of the project for other spellings that should follow the same convention. Since it is a rename only, the existing behaviour is what tests should hold steady. The send helpers return false when the port write throws. `usart_byte_received` reflects whether bytes are pending. The mode check still returns "" for any unrecognised reply. A clean build is the main check that no reference was missed.